The UI dialog classes, RuntimePermissionDlg among them, are full of explicit casts that do nothing. Every call to GetControl, BindEvent, SetActive and SetText wraps its Components member in a (Enum) or (System.Enum) cast. Elsewhere there are casts like (int) or (sbyte) on values that already convert implicitly. This noise makes the dialogs harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts cleaned out across the dialog code. Runtime behaviour must stay exactly as it is: same controls, same visibility logic, same events.

In RuntimePermissionDlg each access to a control goes through a Components enum value cast to Enum. That covers the grid lookup in BindUIControls, the close-button binding in BindUIEvents, the Visible toggle in InitGridItem, the page-indicator sprites in SetPage, and the close-button visibility that depends on gridInfo.index >= 1. The cast is probably there because the UIForm helpers take a System.Enum parameter. An enum value converts implicitly to System.Enum through a boxing conversion, so writing the cast by hand adds nothing.

I am dropping the casts and not changing the helper signatures. A generic overload constrained to Enum, for example, would reach into UIForm and every caller at once, and it would risk overload ambiguity. Removing the cast keeps each call resolving to the same UIForm overload with the same boxed argument, so the logic of SetPage does not change. On the first page Sprite_On1 lights, on the second Sprite_On2 lights, and the third pair stays hidden. The one thing to check is that no helper has an int overload next to the Enum one. If it did, an uncast enum could still choose the Enum version, but I want to confirm that by looking rather than assume it.

The same cleanup applies to the other dialogs: RoyalSocietyDlg, GuildListDlg, GuildrampartListDlg, GuildRecommendDlg and more. Some of those have non-enum casts that need more care. RoyalsocietyInfo.Find((int)stock._kind, ...) and RoyalsocietyUiInfo.Find((int)tableData_info.Kind) only lose the cast if Find accepts the kind type directly or the conversion is implicit. An enum never converts implicitly to int, so I need to check the types of _kind and Kind. Similarly, the (sbyte)0 arguments can become plain 0, because a constant that fits converts implicitly, provided the target parameters are sbyte.

There is little to test beyond a clean compile and a check that each call binds to the same overload as before. A quick manual pass through RuntimePermissionDlg is still worth doing: page through it, watch the indicator sprites swap, and confirm the close button appears only from the second page on.